The temperature chart on the results sheet labels its seasons by position: the first point is always "Automne"/"Fall", the second "Hiver"/"Winter", and so on through "Été"/"Summer". When a climate does not include every season, for example when one is skipped, the labels after the gap shift, so each temperature is shown under the wrong season name. This gives users a misleading reading of seasonal asphalt and air temperatures. The chart labels should match the season each value actually belongs to, in both the French and English versions of the report.

Today both chart-filling loops, the French one and the English one, run t from 1 to StructureTemperature.NSaison. They pick the label from t alone: the default is "Automne"/"Fall", and t of 2 to 5 map to winter, early spring, late spring and summer. The values plotted are TemperatureAir(t) and Temperature(t), so when the climate drops a season the arrays are shorter, but the labels still follow positions. Every season after the gap is given the name of the one before it.

StructureTemperature already stores a name for each season in NomSaison(t). I plan to key the label on that stored name rather than on the index. This is better than adjusting the index when a season is missing, because the array keeps the real identity of each entry. I keep "Automne"/"Fall" as the default and compare NomSaison(t) with "Hiver", "Début Printemps", "Fin Printemps" and "Été". The stored spellings have capital P in "Printemps". The French display text keeps its lowercase form ("Début printemps"), so the compare strings and the shown labels differ on purpose. I still need to check that whatever fills NomSaison uses exactly these spellings, accents included. If it does not, every point quietly falls back to autumn. I also need to confirm that NomSaison is filled for every index up to NSaison. The comment above the French loop has to be rewritten, since it now describes the positional order.

A test should build a climate with a season left out, for example without winter, and check that the chart X labels read autumn, early spring, late spring, summer, each paired with the right temperature. It should do this in both languages. A full five-season climate should still produce the same labels as before.